The statistics data access fails against SQL Server. Reading the statistics for a given day, saving a new statistics row and updating an existing one all fail with SQL errors instead of touching the table, so the daily figures are never stored or shown. These figures include employees in, late, on break, absent, connected devices and so on. All three operations should work on the existing statistics table exactly as written, with the same columns, parameters and return values. The database schema and the callers should not have to change.

The class builds three statements against a table named Statistics. GetStatisticsFromDate selects idStatistics, date and the shared Columns list where date is at or after @start and before @end, which covers one calendar day. The insert method generates a new Guid, inserts it with the date and values, and returns "-1" if ExecuteNonQuery reports a negative result, otherwise the new id. changeStatistics updates every column for a given idStatistics. The parameter building, the day-range logic and the return values all look right. The statement text is where it breaks.

STATISTICS is a reserved keyword in T-SQL. "UPDATE Statistics SET ..." starts out like the UPDATE STATISTICS maintenance command, and the parser rejects the rest of it. In the FROM and INSERT INTO positions the bare keyword is also not accepted as a table name. So the table name needs to be delimited in all three statements.

I see three ways to fix it. Renaming the table would mean a schema change and touching every other query that uses it, which is far more than this needs. Double-quoting the name depends on QUOTED_IDENTIFIER being on for the connection, and I would rather not rely on that. Square brackets always work in SQL Server, so I'll write [Statistics] in the SELECT, the INSERT and the UPDATE and change nothing else. Column names such as date are not reserved words and can probably stay bare. The Columns string is shared, so if any name in it turned out to be a keyword, that string would have to change too. Its column names look ordinary, but I'll check.

Other places in the project may also query the Statistics table by its bare name. I'll search for them, for example in reports or stored SQL, and bracket them the same way if there are any. A test should run against a real SQL Server. It should insert a statistics row and check that the returned id is not "-1", then read it back with GetStatisticsFromDate for the same day and get one row. Reading a date one day later should not return that row, because the start bound is then the later day's midnight. Finally it should call changeStatistics with new values, check that the result is positive and read the row again to confirm the values were stored.